The DestroyingAnAllyCostsShield test waits up to 60 seconds for an allied vehicle to show up on screen. Allies arrive only by random spawn chance, so the test is slow and can time out. The test should reliably see an ally early in the match.

Today the test plays the veteran script "wait 4", "tap GoToWarButton", "wait 1", "tap GoToWarButton". Then it polls with WaitUntil for an AlliedVehicle on screen, with a limit of 60. Whether an ally appears depends on the level's random vehicle spawn chances. That makes the test slow, and it fails whenever no ally happens to spawn in time. The fix is to bias the spawn table before the match begins. I keep only "wait 4" in the script, then set the AlliedTruck entry in LevelDesign.Instance.GetVehiclesSpawnChances() to 1000, then call StartMatch() in place of the GoToWar taps.

The weight has to be in place before spawning starts, which is why the taps can't stay in the script. I still need to check two things. StartMatch() must do the same as those two taps. And the dictionary must be mutable and shared, not a copy. Since this edits a singleton, I should confirm the fixture resets LevelDesign between tests, or other tests may inherit the skewed chances. I keep the 60 limit as a safety net. The test should still confirm that destroying the ally reduces the shield.